Each mini-game scene in Scenes, such as Aquarium, DoNotTouch and Scrambled, repeats the same fourteen assignments that wire the shared GameUi pieces into its controller. The copies can drift, and adding a game means copying boilerplate. Every scene should get that common wiring from one place.

Right now Aquarium calls ui.controller.AddComponent<aqveriumContraller>() and then copies each shared GameUi element onto the controller one field at a time: highscore, firstAnimator, score, lives, bar, gameOver, pause, howToPlay, goHighscore, goScore, levelCompleted, levelUncompleted, right and wrong. DoNotTouch and Scrambled carry the identical block. Only what follows it differs: the tank and water images here, the rule text or the word text elsewhere. Since every controller exposes the same field names, they probably share a base class that declares them.

I'll give GameUi a generic method, constrained to that base, that adds the component to controller, fills in the fourteen fields and returns the typed instance. Each scene then needs one line and keeps its game-specific setup as it is. I choose a generic over a non-generic helper that takes an already-created component because the call stays a single expression and returns the concrete type, so game.waterLevel still compiles. I need to confirm that all three controllers really derive from a common base before I constrain the generic. A test should build each scene and assert that every shared field on the controller is non-null and is the same object as the matching GameUi member.